Debug lines stop drawing correctly once other things render in the same frame, such as the water or the depth-of-field pass. The debug drawer assumes the device is still set up the way it left it. While the drawer is disabled, queued lines keep piling up every frame, and they all appear at once when it is re-enabled. Shapes also always close back to their first point, even when the caller asks for an open one. Debug output should be reliable, because it is what we use to check physics and placement.

Today `Initialize` creates a `VertexPositionColor` declaration and assigns it straight to `GraphicsDevice.VertexDeclaration`. The comment there admits that `Draw` relies on it still being active. That holds only if nothing else touches the declaration. Other components do: the water class sets its own `VertexMultitextured` declaration in `LoadContent`, and `DepthOfField` sets one for its depth pass. After either of those runs, the debug vertices are read with the wrong layout.

The fix is to keep the declaration in a field, still created once in `Initialize`. `Draw` then assigns it to the device just before `basicEffect.Begin`. I prefer this to building a new declaration every frame, which the old `DepthOfField` code did and which allocates a device object per frame. The water class and `DepthOfField` need the same treatment so that each draw sets its own declaration instead of trusting the last one.

The early return in `Draw` handles two cases: nothing is queued, or `Enabled` is false. In the disabled case it skips the `Clear` further down, so the `vertexData` list keeps growing for as long as the drawer is off. I will clear the list inside that early-return branch as well. For the empty case this is harmless, and while the drawer is off nothing accumulates. The catch is that any lines queued while disabled are simply lost, which is the behaviour I want.

Both `DrawShape` overloads, the one for `Vector3` points and the one for `VertexPositionColor`, append `shape[0]` again unconditionally. The `closed` value the callers pass, which is probably already a parameter there, is therefore ignored. Guarding that extra append with `closed` fixes both overloads.

A test should pin down three things. First, an open shape adds exactly its own vertices and a closed one adds one more. Second, a disabled `Draw` leaves the list empty. Third, the debug declaration is the one on the device during the draw, even after another component has changed it.